Several tests for the options form check the three text fields (address, timeout, interval) with the same three near-identical assertions, each repeating the control name lookup. This repetition makes the tests noisy and easy to get wrong: a typo in one control name or a swapped value can slip in unnoticed. I want the field checks expressed once and reused, so each test states its expected address, timeout and interval values in a single readable line, with no change in what is verified.

Right now the test class has a helper that sets the three text boxes, textBoxAdresse, textBoxTimeout and textBoxIntervall, on a FormOptionen. Checking them goes the long way in each test. In the startup test, the cancel test and the test that opens a fresh FormOptionen, every test calls Find<TextBox> three times and compares each Text with Assert.Equal. The control names are written out again and again, which is where a typo or a swapped value would hide.

I'll add a small static helper next to the setter. It takes the form plus the expected address, timeout and interval strings, in the same order the setter uses, and asserts all three. The three tests then call it with ("localhost", "500", "60"), ("localhost", "1000", "3") and ("localhost", "700", "4"). The third test checks the new form instance, next, not the original, so the helper must take the form as a parameter and not assume one. I'm keeping it as plain Assert.Equal calls rather than comparing a tuple or collection. That way a failure still says which field was wrong, in the same xUnit message as before. Other checks such as LabelSoundPfad, checkBoxÜberwachung and Visible stay inline, because they are not part of the field triple.

Nothing outside the test file needs to change. There is no new behaviour to test. What matters is that every assertion stays the same: same controls, same expected strings, same order. So the suite should pass exactly as before, and the same bugs should still make the same tests fail.